The settings panel's volume sliders sometimes save a value one step lower than what the slider shows. A level loaded from storage can come back saved as less than it was. The Close button also does nothing in a player build, because it only stops editor play mode. Volumes should round-trip exactly, and Close should quit the app outside the editor.

YYClick and YXClick turn the slider's float into an int with a plain cast of f * 1000. The cast truncates. A stored 333 is shown as roughly 0.333, and that float times 1000 can land just under 333, so it is saved as 332. Every load-and-save cycle can then creep the volume down. Rounding with System.Math.Round before the cast maps the float back to the nearest integer, which is what the slider is meant to mean. I'll also update the comment that describes the old truncation. Both handlers need the same fix.

Close calls PlayerPrefs.DeleteAll and then sets UnityEditor.EditorApplication.isPlaying, and that API only exists in the editor. I'll wrap it in #if UNITY_EDITOR and call Application.Quit() in the #else branch. A test should check that values like 333 and 1000 survive the conversion both ways.